The "Ramo" dropdown in the seguros dialog, and the one in the shared búsqueda filter, fill from a policy-search ramos query. Users should see each ramo's proper descriptive title for the chosen company and sucursal, matching the ramo catalogue.

Right now the local function Ramos() binds cmbRamo to the first table returned by Conexion.TraerFiltrado for "SOL_SEGURO_POLIZAS_BUSQUEDA_RAMOS_C", passing acceso.CodigoEmpresa and the sucursal value. It reruns whenever sucursal.ValueChanged fires. The combo expects "id" and "titulo" columns, through ValueMember and DisplayMember. The need is to draw those ramos from the procedure meant for ramo descriptions, "SOL_SEGURO_RAMOS_DESCRIPCION_C", rather than the policy-search one.

The smallest change is to swap only the procedure name and keep the arguments and binding as they are. That assumes the new procedure takes the same two parameters (company and sucursal) and returns "id" and "titulo". I still need to confirm that in the database. The shared búsqueda control in Common_UI.Busqueda has the same call to the policy-search procedure and reads ramo["id"] and ramo["titulo"], so I change it the same way to keep the two lists consistent. A test should check that for a given company and sucursal the combo shows the expected titles with the correct ids, and that it refreshes when the sucursal changes.